Some local names in the dungeon terrain code are misleading. The loop that looks up a trap by position calls each trap "chest", and the serialization builder is called "sb1" for no reason. I want the names to match what they hold, so readers aren't misled, with behavior unchanged.

In DungeonTerrain, the lookup that walks every AbstractRoom's traps list and returns the Item whose position equals the given gameObject's transform position names its loop variable "chest". It was probably copied from a chest lookup. Anyone skimming could think it searches chests. I'm renaming it to "trap". In ToString, the StringBuilder is called "sb1" even though there is no second builder, so "sb" is enough. The door counting, the "%" separator after each room string and the Debug.Log message stay exactly as they are.

This is purely local renaming. Neither variable leaves its method, so no callers or serialized data are affected. The same cleanup goes into other files as well: folding one-use temporaries in DungeonGeneratorV2 and RoomSet, and writing 0.200000f as 0.2f in InteriourGenerator. None of that changes values. A test would only need to confirm that ToString output and the trap lookup result match what they returned before.